Server-to-server (FXP) transfers fail or connect to the wrong host when a server answers PASV with an address that has to be corrected against the real server address, for example a private IP. The address passed on to the other server should point at the server that actually opened the passive port, in both transfer directions.

In the server-to-server transfer code, one server is put into passive mode and the endpoint it reports is relayed to the other server through FormatPortPasvResponse. In the first path, sourceFtp answers the passive request, yet the endpoint is built by FtpUtil.CreateEndPointFromPortPasvResponse with destFtp.RemoteEndPoint as the reference address. In the second path, destFtp answers, yet sourceFtp.RemoteEndPoint is used. CreateEndPointFromPortPasvResponse probably uses that reference endpoint to replace or check the IP in the reply when the server reports an unusable address, so the two cases are crossed. When both servers sit on the same host the bug does not show. When they differ, the other server is told to connect to itself instead of to the passive server.

The fix is to pass the remote endpoint of the server that produced the passive reply: sourceFtp.RemoteEndPoint in the first branch and destFtp.RemoteEndPoint in the second. The clearIp and passiveClearIp handling stays as it is. A test should use two servers at different addresses, with at least one returning a private or mismatched IP in its PASV reply, and check in each direction that the PORT sent to the other server carries the passive server's address.